The detector's result types, the single match box and the per-frame detection summary, are nested inside Detector, so every caller has to reach through the detector class to name them. They should stand on their own, unchanged in shape, so other code and tests can use them directly.

Today Detector declares Hit, which holds a TM_CCOEFF_NORMED Score and an X, Y, W, H box in its search ROI's pixels, and the Detection record struct with Count, Best, Found and Scale. The doc comment notes that Detection.Scale is the scale the hits came from and can differ from the Scale property until the votes adopt it. Code elsewhere that consumes detections, probably the live session, the trackers and the new tests, has to spell them as members of Detector, which couples result handling to the matcher class.

I am moving both types out to namespace level rather than adding aliases or wrappers, because only their home changes. The fields, their readonly-ness, the constructor order (x, y, w, h, score) and all three doc comments stay exactly as they are. Every reference written as Detector.Hit or Detector.Detection still needs a look and an update. I should also check that nothing else at namespace level is already called Hit. Tests should pin down that a detection still carries its boxes and its own Scale value, distinct from the detector's Scale property.